Throughout the account code, checks for whether an account is an ordinary activity account or a debt/asset account compare AccountGroup against a bare 0. The meaning of that 0 is unclear unless you already know the convention. The same kind of literal shows up elsewhere too: a -1 for the debts group and a 2 for the spread tracking mode. Readers have to guess what these numbers stand for, and one mistyped value would silently change which accounts are treated as debts. The comparisons should state their intent by name, and behaviour must stay exactly as it is.

AccountGroup is a short column on AccountRow. Everywhere in this business-layer file, "is this an activity account" is written as AccountGroup == 0, and the debt/asset test is AccountGroup != 0. This shows up in the validation loop that calls Category.CheckDebt() and then walks the rows. It also appears in the list-building method that filters with ActiveOnly, in the balance loop over dr.Dates, and in HasActiveDebtorInvest. The balance-movement builders use it too, one collecting KeyValuePairs of DateTime and one of TranDetailRow, and so do IsActiveDebtOrInvest and the IsEffectiveDebtAsset property. Each site uses the literal 0 on its own, so the logic is correct but says nothing about what it means.

The code already has an EAccountGroup enumeration, and its Activity member stands for the 0 group. I plan to replace each literal with (short)EAccountGroup.Activity. The cast is needed because the column is typed short and the enum is not. Without it, the comparison would depend on implicit conversions that C# does not allow between a short and an enum. I'm keeping the comparison against the column's short value rather than turning AccountGroup into an enum-typed property. That keeps the change small. It also leaves the generated typed-dataset accessors alone, along with the Select filter string "AccountGroup=" + AccountGroup.ToString(), which still has to produce the numeric text for the DataTable expression.

Behaviour must not move at all. The IsAccountGroupNull() guards stay in front of every comparison where they appear. In the validation loop and HasActiveDebtorInvest, deleted rows are still skipped before any field is read. The ActiveOnly short-circuit in the list builder keeps its order, so an activity group still bypasses IsActiveDebtOrInvest(). This is a purely textual substitution, and each converted condition should evaluate exactly as it did before. The one thing I have to confirm is that EAccountGroup.Activity really has the underlying value 0. I still need to check that in the enum's definition rather than assume it.

Other places repeat the same pattern, and they should be fixed together so the convention is used consistently. The setup-steps code in the interface compares AccountGroup != 0, and the report menu code does the same, so both get the Activity name. The debt-repayment check uses -1, and I'll replace it with the named debts-group constant that already exists. I should confirm which enum declares that member and that its value is -1. The report code also tests ShowSpread == 2, which becomes (int)TableEnums.ESpreadTracking.Spread. That has to be checked against its enum value too.

I'm not trying to catch every stray number in the project in one pass. I'm covering the AccountGroup comparisons in this file and the call sites that sit beside them. After this I should search for any remaining AccountGroup comparisons against a literal, since a missed one would still work but would keep the convention inconsistent.

For testing, the useful thing to pin down is that classification is unchanged. Build a dataset with a null-group account, an Activity-group account, and one in the debts group. Then assert that IsActiveDebtOrInvest returns false for the first two, that IsEffectiveDebtAsset follows the same split, and that HasActiveDebtorInvest only reacts to the debt account. A small assertion that (short)EAccountGroup.Activity equals 0 would guard against the enum being renumbered later and quietly reclassifying accounts.